If an orc guard comes within reach while the "Long touch on screen to double jump" box is still open, closing that box does not end the tutorial. The tutorial should finish for good once that box is dismissed, whether or not a guard was nearby while it was open.

In TutorialManager, the continueGame path unfreezes the player and turns off user input. It ends the tutorial only when FTUE_STEPS equals exactly 2. The comment there assumes step 2 is reached through showEnemyKillMessage, which shows no box. But the double-jump box already brings the count to 2. If the enemy step fires while that box is open, the count rises to 3, the equality check fails, and completeFTUE is never called. I'll loosen the check to FTUE_STEPS >= 2 and rewrite the comment so both orders end the tutorial on the continueGame call that closes the box. I'd rather not block the enemy step while a box is open, because that would change what the player sees.

For the test, I'll turn the existing fact into a theory with a guardInReach flag. In the true case, the first child of Level/Guards moves 2.5 units to the player's right and the game waits 0.1 before the closing tap. Both cases must leave TutorialManager.Instance null and FTUE_COMPLETE at 1.